The loop in StorySelection that builds cloud story buttons from the server response keeps each story's "data" object in a local called `aux`. The name says nothing about what it holds, which makes the button-building code harder to read and review. It is part of a wider naming cleanup in the project. The variable should get a name that says what it is, with no change in behaviour.

When the server response arrives, the loop walks `node["stories"]` and takes `node["stories"][i]["data"]` into `aux`. From `aux` it reads "fileName" twice, once for `storyTitle` and again for `storyName`. It also reads "playerName" and "description", which go into `SetText` on the `LoadStoryButton`. The `objectId` comes from the story entry itself, not from the data object, so that read stays as it is. The problem is only readability: `aux` hides the fact that this node is the story's payload. I'll rename it to `storyData`, which matches the `story…` names already used nearby. The same kind of renaming is going on in GSparks and JSONConverter.

I'm keeping this to a pure rename. The duplicate "fileName" read into both `storyTitle` and `storyName` is tempting to merge. That is a separate cleanup, though, and I'd rather not mix it into a rename. Every use of the old name sits inside the loop body, so nothing outside has to change. There is no new logic to test. It's enough to check that the file compiles and that cloud buttons still show the same title, the " (Cloud)" suffix, the player name and the description as before.